The sale register ignores the cash, credit and card tick boxes: every invoice comes back whatever is ticked. Only the ticked sale types should be listed. UPI sales and any other type without a tick box should always stay in. The printed report is also out of order. It sorts on the day/month/year date text, so bills from different months get mixed. It should run newest bill date first. Each print also seems to leave the report engine holding resources after the viewer closes, so repeated printing in one session wears on the app.

The load routine builds `cr` from the ticked boxes. Each ticked type adds its `cacr` code: cash 2, credit 1, card 3. But the main invmaster query never uses `cr`. It filters only on `brnid`, `vctype in (text4)` and the `rcvdt` range. So the tick boxes have no effect on what is listed. The fix is to put `cr` into the inner `where` as `and (cr or cacr not in (1,2,3))`. Wrapping it in parentheses keeps any OR inside `cr` from leaking into the other conditions. The `cacr not in (1,2,3)` arm keeps UPI (4) and any other untickable type. Without it, ticking only cash would quietly drop UPI sales.

If nothing is ticked, `cr` is empty. Adding the clause then would produce invalid SQL, so I add it only when `cr` is non-empty, and the list stays unfiltered. I still need to check how `cr` is put together further down. It must come out as a valid boolean expression over `cacr`, joined with OR and with no stray leading or trailing operator. I also need to check whether the left-joined return subquery or any totals should respect the same filter. Since that join only marks rows, it probably doesn't need to. I'll update the comment near the tick boxes to say that untickable types are kept.

For printing, the `DataView` sorts on `Date`. That column is `Convert(nvarchar(10),invdt,103)`, which is text, so a descending sort orders by day number first. Sorting on `BillDtMDY`, a real date, gives true newest-first order. I still need to confirm that `dtInv` actually has a `BillDtMDY` column of date type at print time. If it doesn't, the sort will throw. I'll also fix the sort comment.

After `ShowDialog` returns and the existing `Refresh` runs, I'll close and dispose the `ReportDocument` and dispose the `ReportForm`. Crystal report documents hold native resources, and undisposed ones tend to pile up over repeated prints.

A test should check that ticking only cash returns cash rows plus UPI rows and no credit or card rows. With no boxes ticked, every type should come back. Printed rows should be in descending date order across a month boundary, and printing several times should not leave report documents open.